Ident objects can't be built up a character at a time, so callers that read a name piece by piece must assemble a separate string and set it at the end. Printing an Ident also gives the type name instead of the name. Both should give the identifier text.

Today Ident holds its text in _strIdent, with a getter and SetIdent, which stores the string and recalculates the key through CalcKey. There is no ToString override, so string interpolation or logging shows the type name rather than the identifier. Callers that scan names character by character have nothing on Ident to collect into. I'll override ToString to return _strIdent. I'll also add a small build protocol: Empty clears the name and starts a fresh StringBuilder, Append adds one character, and EndAppend commits the text through SetIdent.

Calling CalcKey once per appended character would recompute the key for every partial name. So characters go into a StringBuilder, and SetIdent runs only in Empty and EndAppend. Append without a prior Empty creates the builder lazily. EndAppend without any appends produces an empty name, and then it drops the builder. Tests should check that ToString matches the getter, and that Empty, a few Appends, then EndAppend give the same text and the same equality result as calling SetIdent directly.